The tone-mapping form code is full of redundant noise: casts to types the values already have, such as `long` on buffer lengths or `PhotoProcessor` on a processor, and temporary locals that are assigned once and passed straight on. This makes the preview and histogram update paths harder to read and review. The code should be tidied so it says only what it means, with no change in behaviour.

In the preview update path, both branches of the saved-buffer copy cast `processor.SavedProcessedBuffer.Length` to `long` before handing it to `MemoryManager.CopyPBuffer`. The histogram update assigns `(PhotoProcessor)processor` to `histoForm.CurrentProcessor`. The brush stroke rectangle is first set to `Rectangle.Empty` and then overwritten straight away from `processor.BrushStrokeRectCoords`, just to be passed to `previewForm.SetPhoto`. Each of these casts is probably a no-op, assuming `Length` is already `long` and `processor` is already typed as a `PhotoProcessor`. The `Rectangle.Empty` start value is dead, because it is replaced before anyone reads it.

I'm dropping the casts and passing `BrushStrokeRectCoords` inline. Before I do, I need to confirm the declared types, so that removing a cast never picks a different `CopyPBuffer` overload or quietly narrows a value. The same clean-up fits the sibling files: the `DisplayableImageControl` casts on `DisplayImage`, the `PhotoProcessor` casts on blenders, and the literal `0` compared against `settingsDockType`, which should read `SettingsDockType.None` only if that member really is zero. The identical if/else copy branches stay as they are for now. No new test is needed; building cleanly and running the existing preview and histogram behaviour unchanged is the check.